Scrolling through the achievement list with a controller or keyboard throws a null reference exception. It happens when the selected entry has no neighbour above or below, such as the first or last entry. Navigation at the ends of the list should work quietly, with the scroll bar behaving as it does elsewhere.

In AchievementUIElement, the scroll logic compares the button's navigation targets with remembererTop.lastSelected. For the up direction it reads b.navigation.selectOnUp.gameObject, and for down it reads selectOnDown.gameObject. The only guards are b != null and remembererTop.lastSelected. An entry at the edge of the list, or any entry whose navigation has no target in one direction, leaves selectOnUp or selectOnDown null. Reading .gameObject then throws. The cause is the missing null check on the navigation target itself, not on the button or the remembered selection.

The smallest fix is to add a null check on the target in each condition, before touching .gameObject. When there is no neighbour, no scroll happens, which is right: nothing was selected from that direction. The scrollBar step of 1f / achUI.numElements stays the same. A test should select the first and the last entry, then move in both directions. It should check that no exception is raised, that the scroll value is unchanged where there is no neighbour, and that it still moves by one entry's share in the middle of the list.